Weekly dungeon list items are reused, and one that was once set up as disabled never recovers. A later call with the entry enabled still leaves its button hidden or unclickable. Enabling an item should show and enable its button again so recycled rows reflect their current state.

Right now `SetData` returns early on null info. Otherwise it only touches the button when `bEnable` is false: that branch sets `m_boxBtn.enabled = bEnable` and, per the intended behaviour, hides the button. There is no path for `true`, so nothing ever turns the button back on. This is fine for a fresh item but wrong for one recycled from a disabled row, which is exactly what the current doc comment admits. I'll add an else branch that reactivates `m_uiBtn.gameObject` and sets `m_boxBtn.enabled` to true.

I could instead pull the assignments out of the branch and write `SetActive(bEnable)` and `enabled = bEnable` unconditionally. Adding the else branch keeps the existing false path untouched, which makes the change smaller. The new branch keeps the same null guards on `m_uiBtn` and `m_boxBtn`, and I'll rewrite the doc comment to describe both directions. A test should call `SetData` with false and then true on the same item, and check that the button is active and the box is enabled. It should also confirm that null info still changes nothing.